After the app is paused and resumed while a card is held, the hand drops the card, but card handling then stays broken. The card can't be focused or grabbed again, and scrolling no longer moves a carried card. Interaction should work normally after resuming.

When the host pauses the player, Engine.Pause(true) makes the hand let go of its card, and Hand.HeldCard ends up null. That part works. The trouble is afterwards: once Engine.Pause(false) resumes play, focusing and grabbing don't come back, and the scroll wheel stops driving the carry offset. Probably the release on pause leaves some state behind, such as a disabled input or interaction flag, a stale focus target, or a scroll accumulator that never gets reset. I need to trace what the pause handler touches and undo it on resume, rather than special-casing the grab path.

The test should grab a card and then pause and resume. It should assert the hand is empty and put the card back in front of the camera as kinematic. After Physics.SyncTransforms, it should grab again. Finally it should add scroll through InputState.AddScroll and check that the card's local y rises by more than .04 within a couple of frames. That covers both focus/grab and carry control after resume.